The CDR code relies on System.Linq (Any, Cast, Where, OrderBy, FirstOrDefault, OfType and ToList), and it has to stop doing so. The assembly should build and run without any reference to that namespace, probably because it must target a framework or toolset that lacks it.

Every rule should keep behaving exactly as it does now:
- filter-code validation
- the applicant replacement warnings
- clearing other primary and account-holder flags
- fee payment
- grid refreshes
- deletions

Fee transactions must still come back ordered by key, with equal keys kept in the order they arrived.

Right now these helpers lean on LINQ for small jobs. ValidateFilterCode calls Any over Component.Select<FilterCode>(null) to see whether a family, group and two-code combination exists, and it ignores case in the codes. The applicant check builds an array of the other applicants with Cast and Where, then asks Any about primary and account-holder flags and checks Length > 0. The account-holder setter uses Cast and Where to clear the flag on everyone but the given applicant. The same patterns show up in the applets and in Application: FeeTransactions is an OrderBy on PrimaryKey, and PayFees gathers unpaid fees with Where and ToList.

The need is purely about dependencies. Every one of these calls can be written as a plain foreach, so I rewrite them in place rather than building a private set of LINQ look-alikes. The one exception is ordering. A loop cannot express that inline, and FeeTransactions promises "the order they were made". For that I add a small internal generic Sorted helper here that takes an IEnumerable<T> and a Comparison<T>. Application will call it as CDRUtils.Sorted with a key comparison. I do not use List<T>.Sort because it is not stable, while OrderBy is. The helper does an insertion sort that only moves back past items that compare strictly greater, so equal items keep their arrival order. It yields from an iterator, so the sort runs when the sequence is read, as OrderBy's did. It is quadratic, but fee transaction lists per application should be small. System.Collections.Generic replaces System.Linq in the usings.

For the applicant check, I do not materialise a list. I compute three flags in one pass over ContactLinks: whether any other applicant exists, whether one is primary, and whether one holds the account. The filter stays exactly as it was: not the same reference, and either the other's PrimaryKey is at most 1 or it differs from the applicant's. The three results keep their order, severities and messages, so the first matching condition still wins.

Some edge cases matter. In ValidateFilterCode, an empty trimmed first code still returns true before any lookup. Returning from inside the loop on the first match keeps the short-circuit that Any had. Cast<ICommonApplicant> threw on an element of the wrong type. A foreach with a typed loop variable does an explicit cast as well, so that behaviour does not change. In the viewer's delete loop, I break after the first matching Component so only one item per key is deleted, matching FirstOrDefault. In the link lookup, known takes only the first match.

Beyond this file, the applets, the application viewer (ViewGrids now returns an ArrayList of Grid controls) and Application each drop their System.Linq using. Other files in the assembly probably still import it and need the same treatment. The simplest way to find them is to remove the using and let the build report whatever is left.

Tests should pin down the following:
- ValidateFilterCode: true for a blank first code, true for a case-different but matching pair, and false when family or group differ.
- The applicant check: each of its three info results and the success case, including an applicant that appears in ContactLinks under the same key.
- Sorted: it orders by the comparison, keeps ties in input order, and reflects changes made to the source before enumeration.